On Linux under Mono 6.8, clicking any of the web links in the main window does not open a browser. This covers online registration, the product website and the contact page. The same happens for the help, contact and full-version links in the other dialogs. Mono does not hand a bare URL to the desktop, so the user either gets an error or nothing happens. On Windows the links work. Every one of these links should open in the user's default browser on Linux too, and the Windows behaviour should stay as it is today.

In this part of `Main`, three handlers open web pages by passing a URL straight to `System.Diagnostics.Process.Start`. The registration handler chooses a registration page by `MainOptions.Language`. Its comment says a failed start is shown in a message box, and the `Catch ex As Exception` that follows is there for that. The website handler builds an address from the language, an "index" or "index_en" page, and a version value. That value is "DLP", "DL" or `SoftwareType`, depending on the enclosing conditions. The contact handler picks the German or the English contact page. In the website and contact handlers only German gets its own page and every other language falls back to English.

On Windows, `Process.Start` with a URL goes through the shell, and the shell finds the associated browser. Mono 6.8 does not pass the URL on to the desktop's opener. The call fails with a `Win32Exception`, so on Linux none of these links work. The fault is in that one call, not in how the URLs are chosen. The language branches, the page names and the version handling all stay exactly as they are.

I could add an OS check at each call site. These three handlers alone have sixteen calls, and the evaluation, advertising, full-version and info dialogs have more, as does the reward-points grid. So I am putting one `Open_Link` routine in `mdlMiscFunct` and replacing every direct call with it. It tries `Process.Start(Link)` first, which keeps Windows on exactly the path it uses now. It only falls back to starting `xdg-open` with the link as its argument when a `Win32Exception` is raised and `Environment.OSVersion.Platform` is `PlatformID.Unix`. If a later Mono does hand URLs on correctly, the first attempt succeeds and the fallback never runs. Filtering on both the exception type and the platform means other failures, and any failure on Windows, still reach the caller unchanged.

There are a few edge cases. The URLs contain `&` and `?`. Passing the link as an argument to `Process.Start` does not go through a shell, so `&` is not treated as a command separator. I wrap the link in double quotes so Mono's argument splitting keeps it as one argument. Links that themselves contain a double quote would break that quoting. That is unlikely for the fixed addresses here, but the reward-points grid passes user-entered text, so it probably deserves a look. If `xdg-open` is missing, the second `Process.Start` throws. In the registration handler that still lands in the existing message-box `Catch`. The website and contact handlers have no visible `Try` around their calls, so a failure there probably surfaces as it does today.

The same replacement belongs in the evaluation form, the full-version advertising form, `frmFullVersion` (which uses `Process.Start` without the namespace prefix), `frmInfo`, and the reward-points handler. The reward-points handler also has a comment that names `Process.Start`, which should now name `Open_Link`. I should still search the project for any remaining direct `Process.Start` call that takes a URL.

Tests should confirm four things. On Windows each handler still opens the same language-specific address as before. On Linux under Mono each one opens the default browser with the full URL, including every query parameter after `&`. A URL with a query string reaches `xdg-open` as a single argument. A failure on Windows is not swallowed by the fallback, and the registration handler's message box still appears when opening fails.